When the player picks up a new item (paint, oil, texture or tyre), the mesh of the item already in hand should be hidden first, unless the player is in the default state. Today that "not the default state" check works by turning both enum values into strings and comparing the text. It is roundabout, allocates strings on every pickup, and reads differently from the neighbouring checks that already compare `PlayerState` values directly. The check should compare the states themselves, keep exactly the same behaviour, and read the same way everywhere in this pickup logic.

In each of the four pickup branches for Paint, Oil, Texture and Tyre, the code first checks whether `LevelManager.LM_instance.MyplayerState` is something other than `PlayerState.defaultstate`. If it is, the code finds the object tagged with that state's name and turns off its `MeshRenderer`, and then it starts `vPickupItem`. The check calls `ToString()` on both sides and compares the strings. Two values of the same enum give equal names exactly when the values are equal, even if two members share an underlying value. So the string form only adds allocations and indirection. It is also inconsistent: the Texture and Tyre branches already compare `MyplayerState` against `PlayerState.Texture` and `PlayerState.Tyre` directly in their outer conditions.

I'll switch the four guards to plain enum inequality against `LevelManager.PlayerState.defaultstate`. I'll keep the `ToString()` inside `FindGameObjectWithTag`, because the tag lookup really does need the state's name as a string. I'm not pulling the hide-current-item logic into a helper. That would be a bigger refactor, and here I only want the comparison fixed. One thing might seem to need a look: if `PlayerState` assigns the same numeric value to two members. But string comparison and value comparison still behave the same, because `ToString()` depends only on the value.

Nothing else should need to change, since the behaviour is meant to be identical. A test should cover two cases. Starting from `defaultstate`, a pickup should not try to find or hide any tagged mesh. Starting from a held item, for example Paint, a pickup of Oil should disable the Paint-tagged renderer before the Oil pickup coroutine starts.